Creating a second Device while a remote representation or remote attributes request is still pending can make the native layer call a delegate that no longer exists. The static callbacks are replaced on every Device construction, so the delegate native code holds may be collected. Results must keep arriving reliably through the static events, however many Device instances get created.

Right now every Device constructor assigns new lambdas to the static _remoteRepresentationCallback and _remoteAttributesCallback fields. The lambdas capture no instance state and only raise the static events, so one is as good as another. The trouble is that a Get/SetRemoteRepresentation call may already have handed the earlier delegate to native code. Once a later constructor overwrites the field, nothing managed roots that delegate any more. If the GC collects it before the native request completes, the native callback jumps into a freed thunk. The field comment also describes this reassignment as intended, so it has to be rewritten.

The fix is to assign each callback only when its field is still null, using ??=. The first Device creates the delegates and later Devices leave them alone, so the static fields keep whatever delegate native code may be holding. Because the lambdas are stateless, nothing is lost by reusing the first one. I considered pinning each delegate per call with a GCHandle, but a stable static delegate is simpler and the fields already exist for this purpose. The constructor probably isn't synchronized, so two threads racing could each assign once. That is harmless as long as no native call happens between the two assignments. A test should create two Devices and check that the static field reference is unchanged after the second constructor.